Tests that start a new game begin from a save taken after the opening fight has already reached the city and its first tutorial has started. That does not match what a real new game carries into the city: the gold achievement never counts the starting gold. Tests should start from the save the opening fight itself leaves.

Today BeginAfterTheOpeningFight plays PlayTheOpeningFight through to the city. It waits out any saving, forces a local save and keeps that data for every later test. That snapshot is taken after the city's first tutorial has begun. The gold achievement test then asserts that the mission has accumulated 0, because the opening fight keeps achievements off until its end. It adds 300 gold by hand to reach the first step. So the test works around the snapshot instead of checking the starting gold of a new game.

I will let PlayTheOpeningFight stop once the fight leaves for the city. It will wait for GameFSM's loadingState and assert that state. Then BeginAfterTheOpeningFight can keep only the saves the fight's end wrote, without forcing a save from the city. A new game built from that data probably credits its starting gold when it enters the city. So this test should drop the manual TryAdd of 300 and assert that the mission already stands at 300 with its reward pending. Other tests that leaned on the city snapshot still need a look.